Saving a new payment term or editing an existing one has no error handling. If the late-fee question or the database write fails, the error escapes the save, the user gets no clear message, and the form is left in an uncertain state. The failure should show in the app's usual error dialog, with the form left open so the user can retry. Also, opening an existing term for editing does not reliably show every stored value. Fields set from the record before the term type can be reset once the type is applied.

SaveTerm and EditTerm first await GetARReciptsOnSalesOrder for the late-fee answer. They then await _termdb.AddTerm or _termdb.EditTerm, call CloseAddForm, and call GetTerms. Nothing catches an exception. These are probably async handlers bound to commands, so a fault in the question or the write has nowhere useful to go. I'll wrap that sequence in a try block and pass any exception to Palladium.CustomControls.ErrorDialog.ShowDialog with false as the second argument. CloseAddForm and GetTerms stay inside the try, so the form closes and the list reloads only after a successful write. On failure the user keeps what they typed. I'm not adding separate handling for the question versus the write; one dialog covers both.

The second problem is in the code that copies SelectedTermEntities[0] into the form properties. TermType is assigned after SettleDisc, SettleDays, SettleCalcBy, StatCalculated and the fields between them. The comment there says setting TermType resets AllowedIn and ISMonths. Given the symptom, the setter probably also resets some of the settlement or net fields loaded before it, and I should confirm that in its body. I'll move the TermType assignment to just after SettleDisc and ahead of SettleDays. It still comes before AllowedIn, the default flags and ISMonths, so the ordering the comment describes still holds and the comment stays. If the setter turns out to reset NetDue, NetCalcBy or SettleDisc as well, it has to move higher still.

Tests should cover two things. First, when AddTerm or EditTerm throws, the error dialog appears, the form stays open and the list does not reload. Second, loading a stored term shows its exact SettleDays, SettleCalcBy, StatCalculated, AllowedIn and ISMonths values for each term type.